Which stands have been repaired or are still waiting on their paid first repair is lost when a game is saved and loaded again. Loading should bring back the stands' start state as it was at save time, so players are not charged or locked out twice.

When it builds the save, the code collects many managers' entries into cs.toSave: daily quests, decorations, recipes and so on. The stands' start state is not among them. A load can only rebuild it from defaults, so stands that were already repaired go back to needing a first repair. The fix is to add StandsStartStateManager's own save entry right after DecorationManager's, before the recipe loop. Each entry's AfterLoad then restores it like the others. The load path refreshes the stand state once before the entries load and once after, so the restored values should apply on top of fresh arrays. Saves made before this have no entry, and their stands should fall back to the refreshed defaults.

I'm also changing the sandbox check from Singleton<SandboxManager>.me to .Me. The accessor I can see on the singletons is Me, so the lowercase form probably does not build. A test should save after repairing one stand and leaving another broken, then load. The repaired stand should stay repaired with no second first-repair charge, and the broken one should still go through the first-repair path. Sandbox save names should still get their prefix.